When this control loads, a background worker builds its FD controls on a worker thread. Windows Forms controls created or modified off the UI thread can misbehave, throw cross-thread errors or end up owned by the wrong thread. The controls should be built on the control's own thread once the background setup has finished, while still using the interface language.

Right now init_worker_DoWork sets the interface culture on Application.CurrentCulture and on the worker thread's CurrentCulture and CurrentUICulture, then calls InitFDControls on that same worker thread. InitFDControls builds Windows Forms controls, so they are created off the thread that owns this control, and that is the cause of the problem. OnEnd_Loading already checks InvokeRequired and marshals through Invoke, and its comment assumes it is always reached from the worker. That is a patch for one symptom and does not help with control creation earlier in InitFDControls. Rather than wrapping every UI touch in Invoke, I will move the InitFDControls call into a RunWorkerCompleted handler. BackgroundWorker raises that event on the thread that called RunWorkerAsync, which is probably the UI thread here.

DoWork then does only the culture setup. Application.CurrentCulture probably changes the culture process-wide in WinForms, not just for the worker thread, and that should still make InitFDControls resolve resources in the interface language on the UI thread. I should confirm that. The thread-culture lines only affect the worker and could go later. I am leaving the InvokeRequired guard in OnEnd_Loading because it does no harm, and rewording its comment. A test should check that the FD controls are created on the UI thread without cross-thread exceptions and that their text is in the interface language.